When a stack split dialog is open in the panel window, pressing Escape (the Close command) closes the whole window instead of just dismissing the dialog. Escape should cancel the split the same way the Cancel button does. Nothing should move, and the backpack should stay open.

Today DualWindowUI takes all input while open. On a Command event whose id is Close, it calls Close(CloseFlag.None) no matter what else is showing. So if a stack drop has opened StackSplitUI, Escape tears down the window around the dialog rather than backing out of the split. What a player expects is a two-step back-out: first the dialog, then the window. I'll check StackSplitUI.Instance.gameObject.activeSelf first and call StackSplitUI.Instance.OnCancel() when it's active. I route through OnCancel rather than just hiding the dialog so Escape follows the Cancel button's path. That path probably leaves the dragged stack where it was. Only when no split is open does Close fall through to closing the window. The class summary needs to say this too.

The existing split test already checks that Cancel leaves slot 5 empty and the rations at quantity 3. I'll extend it with a second drag followed by Boot.Key(KeyCode.Escape, 1). It should assert that the dialog is inactive, that BackpackUI.Instance.IsShown() is still true, and that the quantity is still 3. I'll also rename the test to mention Escape.